After a user copies one preset into another, or enters filter types, Q and gain values, and then runs "Read config from DSP", the program sometimes reports that the panel and the device differ, even though nothing has changed. One known case is the delay grouping of an output, which does not travel with a preset copy. The panel and the device should agree after these everyday edits, so that a read opens no message box. Otherwise the prompt falsely tells users that their settings are out of sync.

When a preset is copied, the copy loop calls CopyDataTo for each output, once for mDp12OutputSet and once for mFluxOutputSet, from the current memory into the target memory. It never touches mMP6XSetData.mDelayGroup, so the target preset keeps its old grouping flags while the rest of the output settings move across. The device ends up in a state that differs from the panel, and "Read config from DSP" finds that difference and asks about it. The fix is to copy mDelayGroup[tag, index] from the current memory inside the same loop. The copy has to be guarded with index < DP12_Param.DP12_MaxPath, because the loop index probably runs over more outputs than the delay group array has paths. Copying it here, next to the other per-output copies, keeps the preset copy whole. Patching up the difference later, when the read happens, would only hide the gap.

In the preset test, I want to check the grouping on the copied output as well, so the assertion covers mDelayGroup[2, 2] together with [0, 2]. The read check that asserts no prompt appears is already written inline in another test, after a mute click. I'd rather make it a shared helper on Modal, called ReadAsksNothing, and move ReadConfigFromDsp there too. The helper resets pending answers, answers up to two boxes with No while recording their text, and asserts that none appeared.

The save-as test should also cover a crossover with Q 0.707, a high shelf, and a typed gain of -4.3. It should then reload the form from the device before saving, so the saved state is what the device holds. After the file is loaded, a read should again ask nothing. Whether any filter or gain rounding needs a fix of its own still needs a look once these tests run.